When this command picks its start point and then its second point, the scene drops into plain navigation. Clicking in the viewport does not pick a point the way it does in line creation. Both phases should let a click choose the point, so the two commands behave the same.

Right now both phase-switch methods in this command turn off DrawPointUnderCursor and set Scene.ControlMode to SceneControlMode.None. The one that sets IsSelectingStartPoint to true does this, and so does the one that clears it. Under None the scene only navigates, so a click in the viewport does not pick anything. Line creation already picks points by click, and SceneControlMode.Place is probably what gives it that. I'll set Place in both phases rather than in just one. The existing comment says both phases start from the same view state, and I want to keep that promise. A sibling command has the same two-phase pattern and needs the same fix.

Cursor drawing stays off, and the unfocus and redraw calls stay as they are. I still need to check where the mode goes back when the command finishes or is cancelled, so Place does not leak into later navigation. A test should confirm that ControlMode is Place after entering either phase, and after switching from the start point to the second point and back.